In weapon_con's firing code, several locals are declared up front, given a throwaway initial value (an empty Vector3 or null), and then reassigned a few lines later. Examples are rand_dir, local_dir, fire_position, and the spawned projectile's go and g. This makes the firing logic harder to read and review, because each variable's real value sits apart from its declaration. I want each of these locals declared where its actual value is computed. Firing behaviour must stay exactly the same. This matches the cleanup happening in the sibling scripts.

Right now the firing path declares rand_dir as an empty Vector3 and then replaces it with a random spread vector. Each axis of that vector is (0.5f - Random.value) times rand_dir_multi. local_dir and fire_position are also declared empty, and only later set to the effect's forward plus rand_dir and the effect's position plus rand_dir * 6. In the projectile branch, go and g start as null and are then assigned from Instantiate(...) as GameObject and from GetComponent<paodan_con>(). None of these placeholder values is ever read, so they are pure noise.

The fix is to fold each declaration into its single real assignment. I considered moving the declarations even closer to their first use, or restructuring the branch, but that goes beyond a readability cleanup. It would make it harder to confirm the behaviour is unchanged. The calls to Random.value stay in the same order, three per shot, so the spread comes out the same. No other code between the old declaration and assignment points reads these variables, which is what makes the merge safe. The "as GameObject" cast stays, so a failed cast still yields null and fails at GetComponent just as before.

The same pattern appears in turret_con (t_dis, go, g, firetrail_dis), car_button, lduniad, help_con's loop variable, and music_con's empty constructor, so I am tidying those together. Nothing needs a new test. A play-mode check that a shot still spawns a paodan with enemy_tag set, and that the hitscan spread stays within rand_dir_multi/2 per axis, is enough to confirm nothing moved.